The billed-vehicle-customer model only carries a customer foreign key with a lazy lookup. Screens and API consumers that list billed customers need the customer's name, contact details, addresses and the record's own ID directly on the model, without a separate customer fetch per row.

Right now the model exposes CustomerFK and a CustomerCustomerFK navigation property. That property lazily calls DTO.Customer_X with "CustomerID=" plus the key and caches the first result in a private field. For a list of billed vehicles this means one extra query per row just to show a name or phone number. It also returns null when CustomerFK is below 1. I want flat properties instead: BilledCustomer, the two cellphones, contact person, email, faximile, physical and postal address, telephone, a Verbose display string, and the BilledVehicleCustomerID key. A consumer can then bind them straight from whatever query or view fills the model. I'm keeping the navigation property, since other code probably relies on it.

These are plain strings, so an unpopulated customer leaves them null. BilledVehicleCustomerID is a non-nullable int, so it defaults to 0. The data access layer that maps rows into this model probably needs updating to fill the new columns, and the search class below may need matching fields; both still need a look. A test should load a known record and check each flat field against the customer's data. It should also check that the ID matches the key.